The save paths in this business-rules class switch on the entity's EditState using member names (Create, Delete, Modify) that don't match the names other rules classes use for the same states. The state names should be consistent everywhere, so this class should use the same ones as the rest.

Right now both the single-entity save and the batch save here switch on entity.EditState. They insert for Create, delete by Useid for Delete, and update for Modify. In the single path, any other state returns before AcceptChange, so the entity's state is left as it was. In the batch loop, other states are skipped. Across the rules classes the same three states go by several names: New, Add, Insert, Create for added; Update, Change, Modify for modified; and Delete. The settled names are Added, Modified and Deleted, and every switch is moving to them.

This file only needs its case labels renamed. The dispatch and the fall-through behaviour stay exactly as they are. I still need to check that the remaining callers and the enum itself agree on the new names; the build will expose any stragglers. A test should confirm that Added calls Insert, Deleted calls Delete with Useid, Modified calls Update, and that an unchanged entity writes nothing and skips AcceptChange on the single-entity path.